The one-time gift pack screen (GiftUI) no longer builds against the current codebase. It still uses the old IAPInfo product list, the old pay-product enum, the old mask and diamond-animation calls, and an integer gift flag. The rest of the game has moved to the shared pay configuration and the new user data model, and MinersUI's legacy screens are now reached through EventsUI.

The gift screen should list and sell the same CoreOne and DiamondBag items the shop uses. On purchase it should grant diamonds and cores, play the usual diamond animation, show the loading overlay, and mark the gift as claimed in the current user model.

GiftUI builds its contents from GlobalIAP.productInfo. It picks out entries whose product is GlobalPay.PayProduct.CoreOne or DiamondBag and keeps them as IAPInfo objects. On purchase it branches on IAPInfo.IAPInfoType and reads `value` and `priceInt`. It freezes input with GlobalTips.maskActive, animates diamonds through GlobalController.animationUI, and sets GlobalData.user.Gift to 3 to record the one-time claim. Most of that no longer lines up with the project. IAPInfo's product field is now GlobalConfig.PayProductType. MinersUI already takes its gold packs from GameConfig.payConfigList filtered by payType. So GiftUI is the odd one out, still reading a product list the rest of the UI has left behind.

I could keep IAPInfo alive here and convert PayConfig entries into it, or patch IAPInfo's enum and leave GiftUI alone. Either way the gift screen would keep its own copy of product data that can drift from what the shop shows. I'd rather switch GiftUI fully to GameConfig.PayConfig. The data field, the datas list and Build's parameter all take that type. The item filter iterates GameConfig.payConfigList and compares productType against GlobalConfig.PayProductType.CoreOne and DiamondBag. The purchase branch checks payType against GlobalConfig.PayType.Diamond and reads value1. That keeps the gift pack and the shop on one source.

The surrounding calls follow the same model. On Android, GlobalPay.ShowPay now takes the product type plus an extra argument, and I pass null there the way I expect the other callers do. I should confirm what that argument means before relying on null. For the IAP path, GlobalIAP.doIAP receives the PayConfig directly, so I need to check that its signature accepts that type. The input mask becomes GlobalLoading.Loading with LoadingType.NoneUI, released by LoadingHide in the callback. GlobalTips.showTipLite and hideTipLite have to be public for this class to call them. Diamond feedback moves to goldUI. UpdateDiamond now takes no argument, and goldUI.animationCountText takes GoldUI.Get.Diamond, TextSize.Big and Parent.AnimationUI in place of the old pair of booleans.

The claim flag changes meaning. Gift is a bool in the current user data, so I set it to true instead of 3. I should look at whatever reads Gift, probably EventsUI.UpdateGiftAndCore, to make sure nothing still compares it against an integer. The Umeng revenue figure is now the sum of priceDic[GameConfig.language] across the bundled items. If a config entry lacks a price for the active language, that indexer will throw, so the language keys in the pay config need a look. The label still uses data.name and data.price, which I'm assuming PayConfig also carries.

Elsewhere, EventsUI needs a reference to the gift screen among MinersUI's legacy screens. GlobalController gains a minersUI slot, although that menu isn't in the current scene. MinersUI and MinerTypeTableView are moving to MinerDataNew, ItemDataNew and GameConfig tables in the same sweep, so the whole set should compile together.

A test should build the gift from a config list that mixes CoreOne, DiamondBag and unrelated products, and check that only the two kinds are listed. After a successful purchase callback, it should check three things. Diamonds rise by each diamond entry's value1. CoreCount rises by each core entry's value1. user.Gift ends up true. It should also check that the price reported to Umeng is the sum of the language-specific prices, and that the loading overlay is hidden whether the purchase succeeds or fails.